This test class is about scene scripting and camera behaviour, such as focus commands moving Camera.main over time. It also holds a test of the triangle serializer's round trip, which has nothing to do with that. The serializer case should come out of this class so the class stays about camera and scene scripting, and a serializer change can't break an unrelated suite.

The last test in the class builds a 5×5 grid of vertices plus one stray vertex at (99, 99, 0) that no triangle uses. It adds two triangles per grid cell and passes them through TriSerializer.TrisToBytes, then TriSerializer.Read. It checks three things: the remapped vertex array has 25 entries, so the unused vertex is dropped; Read consumes exactly the bytes written; and each triangle's corners, compared regardless of order, match the input. That is a serializer contract test. Every other test I can see here drives the scene through EngineLoop and asserts on camera positions. I am taking it out as a whole rather than rewriting it, because the assertions only make sense next to the serializer.

Removing it means this class no longer checks vertex remapping or the byte-cursor bookkeeping. Whether another suite covers the TriSerializer round trip still needs a look. The helper lambda and List construction used only LINQ and collections. I need to check whether other tests in this file still use those imports before touching the usings, and leave them alone if unsure. The class's closing brace stays directly after the camera position test.